The unloading valve status enum uses lowercase member names (open, closed, submerged, transition), while the rest of the codebase, including ValveStatus, uses PascalCase. Rename the members to PascalCase so that every consumer follows the .NET naming conventions and reads consistently.

The conversion method maps each UnloadingValveStatus member to the matching ValveStatus value: open to Open, closed to Closed, submerged to Submerged, transition to Transition. Anything else throws an ArgumentException saying "Unknown valve status". The mapping is correct. The issue is only that the source enum's member names are lowercase, unlike ValveStatus and normal C# style. Once the enum members become PascalCase, the case labels here must use the new names or this file stops compiling.

I'm renaming rather than adding aliases. Keeping both spellings would leave two names for each value and the inconsistency would persist. The mapping logic and the default branch stay as they are. Other files that reference the lowercase members need updating too. Any code that serializes these members by name, such as to config, XML or a wire format, probably needs checking, because the string form changes even though the numeric values don't. A test should check that each of the four members still maps to the same ValveStatus, and that an undefined value still throws.